The MySQL 5 data library has its database login (user "root" and a password) written into the code. Every installation has to be rebuilt to use different credentials. The login should come from the application's configuration file instead, so it can be set per machine and is not built into the library.

Right now DBHandler in DataOperationMySql5 declares DB_USERID and DB_USERPASS as const strings set to "root" and "YOUR_DB_PASSWORD". Because they are const, the C# compiler copies those literals into every caller and keeps them in the library's string table. Changing a literal does not help, because any value would still be fixed at build time. So I am turning both into static readonly fields filled from ConfigurationManager.AppSettings under "Mysql5UserId" and "Mysql5Password", which means adding a using for System.Configuration. DB_NAME, DB_HOST, DB_PORT and DB_SERVICE stay const, since they are not login details. If a key is missing, the fields come back null. That probably still needs checking wherever the connection string is put together.

The MySQL 8 handler gets the same treatment with its own keys. The migration tool's mysqldump and mysql command lines currently repeat "-u root -p…" inline. They have to build those arguments from the two handlers' fields so all three places read one source. A test should confirm that both handlers still connect on ports 3307 and 3308. It should also confirm that the configured password does not appear, stored as UTF-16, inside the built assemblies.